When several catalog items in a mixed SKU group are added to the cart and one of them fails validation partway through, the add is aborted. The items processed before the failure have already had their quantity zeroed, even though nothing went into the cart. The user loses the quantities they entered. An aborted add should leave every item's quantity and FOC quantity as it was.

Today, AddSelectedItemToCart loops over Items. For each mixed-SKU item that passes, it builds a CartLineItem with ToCartItem, sets catalogItem.Quantity to 0 straight away, and queues it in itemsToAdd. When a later item fails a check, the loop resets that item's IsPriceChangedDisabled and returns early. itemsToAdd is thrown away, but the earlier items stay cleared. The mutation happens before the add is committed, and the early return never undoes it.

I don't want to move the clearing to after the loop. The comment says later processing reads the current quantities, so zeroing in order probably matters. Instead, I'll record an undo action per cleared item, capturing that item's Quantity and FocQuantity, and run all of them just before the early return. Each restore sets IsPriceChangedDisabled to true around the writes, so setting quantities back doesn't fire price-change handling, then sets it to false. Setting Quantity to 0 may also change FocQuantity, so I capture both. A test should check that when the second item fails, the first item's Quantity and FocQuantity match their values before the add, and nothing lands in the cart.